When a WebDataGrid with a summary row is exported to a document report, the exported table has only the header row and the record rows. The summaries the user sees under the grid, such as counts and sums, are lost. The export should end each grid's table with a summary row. Each column's cell should hold the texts of its summaries as the grid shows them, one per line, calculated over the exported rows. The exporter's row events and per-cell summary events should fire so handlers can change or suppress the text. The header caption should also come from the field's header text.

Today the grid renderer writes a table per grid. It adds a header row of captions, taken from field.Header.Text and run through PlainText. It then adds a row per record, with each record's expanded child grids following it, indented. Around each row and cell it raises the exporter's Exporting/Exported events. Nothing looks at grid.Behaviors.SummaryRow, so a grid that shows summaries exports without them. That is a gap a user notices immediately when comparing the document to the page.

The fix is a summary pass at the end of rendering a grid, after the record loop. It runs only when the grid has a SummaryRow behavior. I call summaryRow.CalculateSummaries() first so the values reflect the rows being exported. I return early if CalculatedSummaries is empty, or if OnDocumentRowExporting with DocumentRowType.Summary and a null record says not to proceed. Otherwise I add one row. For each exported field I gather every ColumnSummaryInfo whose ColumnKey matches the field's key and take the texts of its summaries through SummaryRow.GetSummaryText. Reusing that keeps the text identical to what the grid's summary row shows, instead of formatting values myself. The texts are joined with newlines. A column with no summaries still gets an empty cell, so the row stays aligned with the widths array.

Each cell raises OnSummaryCellExporting with the joined text. The text is written only if that returns true, and it is written with the header back colour and without bold, so the row reads as a footer. OnSummaryCellExported always follows with the possibly changed text, matching the caption and record-item pattern. The row ends with OnDocumentRowExported for DocumentRowType.Summary. This relies on the exporter exposing the summary event pair and on DocumentRowType having a Summary value. I still need to check those exist alongside this change. I also need to check that event arg constructors accept a null record.

The caption change to field.HeaderText is a small related correction. I still need to look at whether the summary behaviour's text helpers expect HeaderText, and whether Header.Text can be empty where HeaderText is not. I keep Header.CssClass for styling.

Tests should pin the event counts for the sample: one Summary row exporting and exported, and three summary cell events for the grid's three columns. Child islands should get no summary row in that sample. A PDF test should check that the summary text comes after the last record's values. It should also check that a handler rewriting the text wins, with "Sum" replaced by "Total" and the formatted amount present. That also shows GetSummaryText formatting reaches the document.